Pressing "PDF Hazırla" a second time in the same session fails: the app asks the user to close kodmatik.pdf even when no other program has it open. Regenerating the PDF, for example switching to A5 after an A4 run, should work without restarting the form.

PDFYap passes an anonymous FileStream on pdfAdi straight into PdfWriter.GetInstance. Later it calls mf.Close(), but nothing closes that stream. The handle on the file probably stays open until the garbage collector finalizes it. On the next run, opening the same path with FileMode.Create throws. The Catch then shows the "Lütfen kodmatik.pdf isimli dosyayı kapatınız" message and sets PDFYap to False, so the form itself is what keeps the file locked.

I'll keep the stream in a local, pdfAkis, and close it explicitly right after mf.Close(). Whether Document.Close already closes the stream depends on the writer's CloseStream setting, and I'd rather not depend on that. Closing a stream that is already closed is harmless anyway. The early-exit paths between opening the stream and the close at the end still need a look, because any exit that skips it would leak the handle the same way.

The test should run PdfHazirla twice on one open form: first A4, then with CheckBox1 checked. It should assert four A5 pages on the second run and that no message was raised.